Editing the culvert and site grids goes wrong in two ways. Numbers are shown using the form's own culture, but typed values are read using whatever regional settings the machine has. On a PC whose decimal or thousands separators differ, valid entries are rejected or read as the wrong number. Numbers that carry thousands separators can also fail to parse. Separately, changing the culvert shape resets material and configuration but keeps the old inlet type, which may not exist for the new shape. Input should be read the same way it is displayed, and a shape change should leave a valid inlet selection.

The shape combobox handler stores the new shape as `hy8.Forma = index + 1` and resets `hy8.Materiale` and `hy8.Type` to 1. The comment explains why: those lists depend on the shape, and an old 1-based index may not exist in the new list. The inlet type is chosen from a list that probably also depends on the shape, yet `hy8.InletType` keeps its old value. When `Set_DGV_Culvert(CULVERT_CHANGED_FROM.COMBOBOX_FORMA)` then rebuilds the grid, that index can point past the end of the new inlet list, or at an entry that means something different. The fix matches what the handler already does for the other two fields: set `hy8.InletType = 1` next to them and widen the comment to cover all three.

The second problem is in the cell-validating handlers for `DGV_Culvert` and `DGV_Site`. Every numeric row calls `double.TryParse(e.FormattedValue.ToString(), out val)`, which uses the current thread culture. The display side does not. After an edit, the slope cell is written with `hy8.Pendenza.ToString("N6", ci)`, so the form has its own `CultureInfo` for output. If `ci` and the machine culture disagree on separators, text the grid showed itself cannot be read back reliably. "0,5" may be read as 5, or rejected, depending on the PC. Also, "N" formatting inserts group separators, and the default style for the short `TryParse` overload allows thousands separators, but they are interpreted with the thread culture's symbols. A value like 1.234,50 written under `ci` is therefore mishandled on a machine with different conventions.

I could change the thread culture globally or switch the display to the current culture. Both would alter behaviour well beyond these grids and break the deliberate choice of `ci`. The narrower fix is to parse with the same culture used to format: pass `ci` and an explicit `NumberStyles.Float | NumberStyles.AllowThousands` to every `TryParse` in both validators. `Float` keeps sign, decimal point, exponent and surrounding whitespace. `AllowThousands` accepts the group separators that "N" formatting produces. This applies to every numeric row in both grids: portata, diametro/altezza, larghezza, spessore, manning, the two quote, lunghezza, and the site rows through larghezza cresta, including progressiva on its non-double-click path. Whichever rows I leave alone would keep failing on the affected machines. `NumberStyles` needs `System.Globalization` in scope; it probably already is because of `ci`, but I still need to check.

I need to keep the existing guards exactly as they are. The `ReadOnly == false` checks stop a locked "-" from being parsed, and `dbclickprog` skips parsing when progressiva was filled by double-click. Both conditions stay untouched, along with the existing else-branches for failed parses. One side effect: with `AllowThousands`, a user who types the group character by mistake (for example "1.5" when `ci` uses "." for thousands) gets 15 instead of an error. That is standard culture-aware behaviour and consistent with what the grid displays.

I also still need to check whether other places in the form parse user text with the thread culture, for example other numeric editors or file loading, so the form behaves the same everywhere.

Tests should set the thread culture to one whose separators differ from `ci`. They should confirm that a value typed in `ci` format, with and without group separators, is stored correctly in fields such as `hy8.Portata` and `hy8.Quota_in`, and that the slope cell updates after a quota edit. A separate test should select a shape whose inlet list is shorter than the current selection and check that `hy8.InletType` becomes 1 and the grid rebuilds with a valid inlet.